When the device's XML response is split across more than one block, the client does not rebuild it. The pieces probably get mixed with framing bytes or are not handled as one response. Each partial block should be kept until the rest arrives, so status updates carry the complete, clean XML.

Inside the receive loop, each block is collected in `message`. The XML text is taken by dropping the 5 header bytes and the last 3 (ETX plus the two CRC bytes). The error check runs on that text. If the guarding condition passes, the text is logged as non-final, broadcast through `SendStatusUpdateEventAsync`, and `message` is cleared. When the condition fails because the block holds only part of a response, nothing is kept and `message` is not cleared. The next block's bytes then probably append to the old ones. Slicing by 5 and by count minus 8 would leave the first block's trailer and the second block's header inside the text.

I'll keep the decoded text from a partial block in a local string that starts empty. I'll clear `message` so each block is decoded on its own, and put the stored text in front of the next block's text. This is easier than trying to strip framing from a growing byte list. Once a non-final response is sent, I reset both the buffer and the string. The error check then runs on the joined text, so an error marker split across two blocks is still caught. I still need to look at how the final branch handles this, though the string is local to this call anyway. A test should feed one response split over two blocks and expect one status update with exactly the joined XML and no framing bytes.